When a story ends and play goes back to exploring, the player is sometimes still unable to move. This happens whether exploring resumes in place, on the story's map or on another map. Ending a story this way should always give control back to the player, so exploring can actually go on.

BackToExplore and the two variants that move the player (one via ChangeRoleMap on m_MapID, one via ChangeMap to a given mapId) each only call EndStory with ", back to exploring" inside Do. Nothing on that path releases the player lock that talking sets. So after a story ends, the explore system probably still has LockPlayer set and the player is stuck. I'll add one small helper that ends the story and then calls GameTalk.StartTalk(false), and have all three paths use it. I prefer that over changing EndStory itself, because EndStory may also serve endings that go somewhere other than exploring. Unlocking before ChangeRoleMap or ChangeMap runs should be fine. Callers that carry on talking afterwards lock again themselves. Whether anything calls these and then expects the lock to hold still needs a look.

The talk test should assert that m_ExploreSystem.LockPlayer is false after the story finishes. It should also match the fuller "story: ME11000" output.